SK_Item is hard to read and maintain. Its calls are wrapped in redundant casts such as `(DisplayObjectContainer)`, `(ActorManager)` and `(Actor)(object)this`. `Destroy` copies `this` into a throwaway local. The initial vertical speed is computed through a needless temporary. Clean the class up so it reads like ordinary hand-written code, with exactly the same runtime behaviour. Give the same treatment to sibling game classes.

Right now `Init` adds `_anim` to `animationContainer` through a cast to `DisplayObjectContainer` and a double cast of the animation. It copies `ingameMainSpeed` into `num` before computing `vy` with an outer float cast. `Destroy` stores `this` in `sK_Item` only to call `DestroyAnimation` on it. Both places that remove the item call `DestroyActor` through `(ActorManager)context.itemManager` and `(Actor)(object)this`. These are all upcasts or no-ops, probably because the declared types already match. So I can drop them, provided no overload of `addChild` or `DestroyActor` would be picked differently without them. That still needs a quick look. I'm keeping each call where it is, so `base.Destroy()` still runs before `DestroyAnimation()`. The out-of-range condition and `destroyedOnCollect` branch stay exactly as written.

The subtle spot is `vy`. Inlining `ingameMainSpeed` is only equivalent if the field is a float; if it were an integer type, the expression would become integer arithmetic. I'll confirm its type. The same cleanup applies to MK_Ammo, AnimationView, SK_ItemManager and SK_LevelEvent, where I'll also fix the `_hasPassedGamed` misspelling. A test should pin `vy` for a few speed values, the destroy order, and removal when `py` falls outside the hero-relative window.